Running --setup-voice always ends with a success exit status, even when some components fail to install, so scripts and tests cannot tell whether voice is usable. Its closing message also points at the wrong keys (Ctrl+R and /speak). A sox installed system-wide, which the setup's own message tells users to install through the package manager, is not recognised, and the command keeps reporting sox as missing. Setup should report failure honestly, find a system sox, and give the current key bindings.

Today VoiceSetup.RunAsync returns a plain Task. It prints either the completion line or the "Some components could not be installed" advice and then returns, so the caller has no way to turn a partial install into a failing exit code. I'll make it return a bool: true on the path where sox, whisper, piper, the model, the voice and the VAD model are all ok, and false after the re-run advice. The caller that handles --setup-voice then has to map that bool to the process exit code. I still need to check every call site, since they awaited a Task before. The completion text also has to change to the real bindings, Ctrl+Y (/voice) for dictation and Ctrl+S (/tts) for speech, instead of Ctrl+R and /speak.

InstallSoxAsync only looks for sox inside bin_dir. The message it prints further down tells users to install sox with their package manager, and that copy lives on PATH, so setup never counts it. I'd rather not copy or symlink it into bin_dir. Instead I'll also accept it when ProcessHelper.ResolveBinary("sox") gives back something other than the bare name, which I take to mean it found a real path. A test should fake the tools in ~/.cyvaza/voice/bin and check that RunAsync returns true when everything is present and false when a part is missing.